In the skin registration code, a local variable holding the Paladin body's index is named `m_bodyIndex`. The `m_` prefix marks member fields, so the name misleads anyone reading it. It should follow local naming conventions, with no change to behavior.

While the Lilith skin is being registered, the method looks up the Paladin body's index with `BodyCatalog.FindBodyIndex(paladinBodyPrefab)`. It keeps the result in a local called `m_bodyIndex` and then uses it only once, to store `skinController.skins` into the `skins` array before writing that array back to the static `BodyCatalog.skins` field through reflection. The `m_` prefix suggests a class member, and in a method that also assigns static state like `LilithPaladinPlugin.skinDefLilith`, that makes it harder to tell what is local and what is shared.

I'm renaming the local to `bodyIndex` at its declaration and at its one use in the indexer. Nothing else refers to it because it is scoped to this block, so no other code has to change. The reflection call, the cast to int and the array contents all stay exactly as they are. This is a pure rename, so there is no new behavior for a test to cover. A build that compiles and a skin that still shows up in-game are enough to check it.